Across the EGrabber .NET binding, every module class (RemoteModule, StreamModule and the other module types) exposes its shared strategy object through a static field called `P`. Examples are `ModuleFeatureClass.P`, `ModuleGetPortURLInfoClass.P` and `GetInfoClass.P`. The single-letter name says nothing about what the field holds and is hard to search for. The field should get a descriptive name that makes its singleton role obvious, and it should be the same name in every module so the bindings read consistently. Behaviour must not change.

In RemoteModule, the nested `ModuleFeatureClass` and `ModuleGetPortURLInfoClass` each hold one instance of themselves in an `internal static readonly` field named `P`. The overrides `GetFeatureOnModule<T>` and `GCGetPortURLInfoOnModule<T>` return that field cast with `as` to the requested generic interface. The cast yields null for any type parameter the class does not implement. The objects carry no state, so one shared instance per class is enough. The only problem is the name: `P` hides the fact that this is the singleton.

I'm renaming the field to `Instance` because that is the conventional C# name for this pattern. I considered a static property or a `Lazy<T>`, but the eager readonly field already works. Changing the accessor form would touch more code and might change when initialization happens, which gains nothing here. The rename keeps the field's type, accessibility and initializer exactly as they are. The generic `as` casts stay untouched, so the null-for-unsupported-T behaviour is preserved.

The classes are `private` or nested inside each module, so I'm not breaking any public API. I do have to rename consistently in every module that follows this pattern, including each `GetInfoClass`. The other module files use the same `P` convention, so they all move to `Instance` together. After that, a search for `.P ` or `P =` should find no leftovers. The compiler will flag any reference I miss. A test only needs to confirm that feature get/set and GetPortURLInfo calls still resolve through each module exactly as before. It should also check that an unsupported type parameter still yields null from the lookup.